Two names in the configuration layer are inconsistent or misspelled, and every caller has to copy the mistakes. The shared connection string for the Jet configuration file is spelled with "Cgf" where "Cfg" is meant. On the settings record, the recipient address property breaks the underscore-prefixed naming that all its sibling fields use (`_SmtpFrom`, `_SmtpPort` and the rest). This makes the code harder to read and search, and the wrong spelling spreads into the backup engine, the settings form and the tests. Users of these members must refer to them as `AppUtils.CfgConnectionString` and `_SmtpTo`, and behaviour must not change.

Today the test helpers `Setup`, `Backup`, `Jet` and `Database` all build their Jet-backed objects from `AppUtils.CgfConnectionString`: `SYS_Settings`, `SYS_Backup`, `ZetaOleDb` and `SYS_Databases`. `Setup` also fills the SMTP fields of the settings record. It writes `_SmtpFrom` in the underscore style but the recipient as `SmtpTo`. Nothing is functionally wrong. The cause is simply a misspelled property on `AppUtils` and one oddly named property on `SYS_Settings`, and every consumer has inherited both.

I rename the source members themselves so that the correct names become the only names. The other option the code suggests is to add well-spelled aliases next to the old ones. That would leave two ways to reach the same value and keep the typo alive, so I prefer a clean rename. The price is that every reference has to move at the same time, or the build breaks. That includes `BackExec`, where the mail recipients are split on ';' from `_SmtpTo`. It includes the settings form, which loads and saves `_SmtpTo`, and the test fixtures that read and assert on it. The form's text box named `SmtpTo` is a UI control, not the data property, so it keeps its name. While I'm in `BackExec` I also fix the `m_SepLenth` field spelling. Other files that reference the old names probably exist too, so I still need a project-wide search for `CgfConnectionString` and `.SmtpTo`.

The rename should not change what the property maps to in the Jet table. I need to check that `_SmtpTo` in `SYS_Settings` still binds to the same column as before. The existing J9 round-trip test covers this: it inserts, selects and compares `_SmtpTo`. The SMTP setup path covers the mail sending. If both still pass and the whole solution compiles, the rename is complete.